The test that checks NPCs spawning in a player's quarters, fleeing the light and dying in it assumes two players have joined. It asserts on a second group of three NPCs and on a total of six. The scenario should use a single player. It should also pin down more precisely when the fleeing NPC dies and what happens to the NPC count after that. Today the test only checks "some time within a second", which lets a regression in death timing slip through.

Right now Npcs_SpawnInThePlayersQuarters_FleeTheLightAndDieInIt runs "join" twice before pressing Return. It then expects three NPCs in the quadrant with negative x and positive y, and three more in the quadrant with positive x and negative y. After "wait 1" it asserts the nearest NPC is gone, that npcDeath played once, and that six NPCs remain. A second join is not needed to exercise fleeing and dying, and it makes the counts depend on two spawn groups.

I'll join once and keep only the first-quadrant assertion. For timing, a single coarse wait can't tell a correct death from a much earlier one. So I'll check the NPC still exists after 0.5, then is destroyed after a further 0.1, which brackets the moment of death. Then I'll wait another 0.02 before counting. The count is now 3, and the short wait is probably there so a replacement spawn or a pending destroy has settled. That value and that timing are inferred and still need checking against the spawn logic.